UnitAvatar declares SyncVars that have change hooks (monster type, HP bar count, protection point, faction, stun, snare, guard, money and others), and its Network property setters expect a per-instance hook delegate for each of them. Those delegates are not there today, so the class cannot build and the hooks never run when values change. The new monster units that derive from it cannot work until they do. Those units also want to kill a unit with a chosen hit reaction level and no damage source, but today only the plain no-argument form or the full form can do that.

The Network<field> setters of UnitAvatar hand a hook delegate to GeneratedSyncVarSetter, and each such delegate is expected as an instance field named _Mirror_SyncVarHookDelegate_<field>. Nothing declares those fields yet. So the setters point at members that do not exist, and the change hooks on the synced fields cannot fire. The hooks themselves are already in the class: HookMonsterType, HookUnitHPBarEnabledCount, HookProtectionPointValue, HookStunValue, HookGuardEnabledValue and the others. Each currentMoney change goes to HandleMoneyChanged, which is the one whose name does not follow the Hook pattern. The new units, Unit_RootDemon, Unit_Hedgehog_Mercenary and Unit_SpikeEye, derive from UnitAvatar, so they inherit the problem. Their own SyncVars pass null as the hook and need no delegate.

I am putting the fourteen delegate fields into the partial file that already holds the short-form helpers. Each field has an Action<T, T> type that matches its SyncVar: EMonsterType, int, string, float, sbyte or bool. I assign the fields in a parameterless constructor and not in field initializers, because C# does not let a field initializer refer to an instance method. I also considered passing the method group straight into each setter call. That creates a new delegate every time a value is set, and the setters expect these exact field names anyway. One cached delegate per instance is cheaper and keeps the setters as they are. The constructor only assigns references and touches no Unity API, so it is harmless even though Unity runs constructors during serialization. I still need to check that no other partial part of UnitAvatar already declares a constructor, because two parameterless constructors would collide. Subclasses call the base constructor implicitly, so the new units get the delegates without extra work.

Each pairing is easy to get wrong, so I have to match every field to the correct hook. The ones to watch are showHPBar to HookUnitHPBarEnabledCount, InitializedMaxSuperArmor to HookMaxSuperArmorValue, moveSpeedMultiplier to HookMoveSpeedMulValue and currentMoney to HandleMoneyChanged. The two Action type arguments must also equal the SyncVar's own type, or the setter call will not compile. I also need to check that every hooked SyncVar in the class has a field, so that none is left with a dangling reference.

The second need is a Die(int hitLevel) overload, marked [Server] like Die(), that forwards to Die(hitLevel, null). It is the same as the existing no-argument form, which uses 5, except that the caller picks the level. The new units probably want this for scripted deaths. I need to look at the signature of the two-argument Die. If its second parameter is optional, C# prefers the overload that omits no optional parameters, so a call such as Die(3) would resolve to the new overload and not become ambiguous. The behaviour should stay the same either way.

A test on a host should set each Network property to a new value and check that the matching hook runs once with the old and new values. It should also check that setting an equal value does not fire the hook. Tests should confirm that a subclass such as Unit_SpikeEye still gets working base hooks, and that Die(n) ends in the same state as Die(n, null).